The booth window has two problems. First, when the local booth reports a failure, the guest error notice appears only while the guest view is in the Soldout phase. It should appear in the Recovery phase instead, and every other phase should keep its current screen. Second, the offline-set prepare entry used by callers carries its own copy of the enrolment and guest-bundle checks. It should behave exactly like the window's normal offline prepare path. That includes how an overlapping call is answered: it should get no result rather than a shared one.

Today RunOfflinePrepareAsync wraps OfflinePrepareState.RunExclusive in Task.Run and passes it an inline stage lambda. That lambda repeats several decisions on its own. It fails with not_enrolled when the config is missing, the mode is not "online", the tenant or device id is blank, or the OnlineBoothUri authority cannot be parsed. On a LocalBooth installation it builds a throwaway OfflineSetPreparer, with a fresh HttpClient, a dummy token source and an empty base address, only to ask IsGuestBundleOnlyApplyFailure; if that holds it reports guest_bundle_update_failed. Otherwise it calls PrepareOfflineSetOnceAsync. The comment promises that an overlapping call gets the same result, and the null-forgiving operator hides the nullable return. A second copy of these rules can drift from the main path, and that construct-a-preparer-to-ask-one-question trick is awkward.

I plan to make RunOfflinePrepareAsync a thin Task.Run over PrepareOfflineSetAsync(trigger, manual), so there is a single owner of serialisation and of these checks. The return type stays Task<SnapshotStageResult?>, and the comment should say plainly that an overlapping call gets null. I still need to confirm that PrepareOfflineSetAsync reports not_enrolled and guest_bundle_update_failed in the same situations. If it does not, those cases move there rather than staying here. Every caller of RunOfflinePrepareAsync also needs a look, because any caller that relied on the shared result must now handle null.

The guest failure handler is a small, separate fix. It still records LastLocalGuestFailure and appends the runtime log for every failure. Only the phase test changes, so that SetGuestNotice(GuestNotice.Error) fires when _guestView.Phase is Recovery, and the comment changes with it.

Tests should pin down four things. An overlapping RunOfflinePrepareAsync call returns null. An unenrolled config still yields not_enrolled, and the LocalBooth bundle-only case still yields guest_bundle_update_failed, through the shared path. A local failure shows the error notice in Recovery, while Soldout and the other phases keep their screen.